The wizard progress pages report operation status with mismatched names: the licence page says "Completed"/"Failed", the firmware page "Running"/"Successful"/"Failed", and designers start at "Undefined". We want one consistent set of states, so every progress display shows the same outcome for the same situation.

Today, when `_setLicenseAction.TrySetLicense` succeeds, this page marks `_licenseSettingOperationInfo` as `OperationStatus.Completed` through `ExecuteOnDialog`. On failure it sets `OperationStatus.Failed` inside the dialog lambda, next to writing the error into `wizardCompletionUserControl.FinishText`. The firmware upgrade page uses other words for the same ideas, and the designer code starts operations at `Undefined`. The shared `OperationStatus` vocabulary is being reduced to four states: Waiting, InProgress, Finished and Error. So this page must move to `Finished` and `Error`. I could keep the old names as aliases in the enum, but that would only let the drift continue.

Only the two status values change. The threading stays as it is: both assignments still go through `ExecuteOnDialog`, and the later direct worker-thread call is left alone. Other places that still use the old names, and anything that maps statuses to icons, probably need a look. A test should check that the operation ends in `Finished` on success, and in `Error` on failure with `FinishText` holding the error.